Singleton lookups throughout the gameplay scripts are spelled out as SingletonMonoBehaviour<WorldGenerator>.Instance, SingletonMonoBehaviour<GameInput>.Instance, SingletonMonoBehaviour<Game>.Instance and so on. That is noisy, hard to read in long conditions, and inconsistent with places that already write SaveGame.Instance. Please change these call sites, starting with the trajectory preview script and its neighbours, to the short form Type.Instance. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

TrajectoryDraw currently gets the world generator and input through the fully qualified generic base, for example SingletonMonoBehaviour<WorldGenerator>.Instance.PlatformGenerator.Prefab in Start. It reads GameInput's Left and Right through the same long form when it adds lander thrust, and uses the long WorldGenerator form again when it looks up the target platform at LanderPlatform + 1. Game is declared as SingletonMonoBehaviour<Game>, so its static Instance is inherited. WorldGenerator and GameInput probably derive the same way. If they do, WorldGenerator.Instance binds to the identical static member, and the shorter spelling changes nothing at runtime. Before relying on that, I need to check that each class in question really inherits from SingletonMonoBehaviour of itself. A class inheriting SingletonMonoBehaviour<SomethingElse> would quietly get the wrong type's Instance. I also need to check that none of these classes declares its own Instance that would hide the base one.

I'm not adding a wrapper or helper property. The inherited static already gives the short name, and a new accessor would just be another path to the same object. Because this is a mechanical rewrite, I'll apply it across the other scripts that use the long form in the same pass: AutoLander, Lander, Game (including Arrival and SupersonicManager), and the others. That keeps the codebase consistent instead of half-converted. In Lander there is also a static HasInstance check on SingletonMonoBehaviour<GameInput>, so I need to see whether that should become GameInput.HasInstance() too.

There is no logic change, so the real test is that the project compiles. After that, a play session should show the trajectory preview, auto-lander input and lander thrust behaving as before, still aiming at LanderPlatform + 1 with the same target offset.